The costume power-up screen no longer builds: its material filter refers to a rarity enum under `Constant` that does not exist. The filter should compile again and keep leaving costumes of SSR rarity and higher out of the selectable power-up materials.

The filter loop in the costume power-up scene skips several kinds of candidates from `hadCostumeList`: the target costume itself, protected ones, deck or avatar ones, levelled or experienced ones, and skill types. It also skips any whose `MasterCostume.Rarity` is at least `(int)Constant.Rarity.SSR`. `Constant` now only holds `CostumeCharacterType`. The rarity enum lives in `Valdezo.Utility`, and `Define.COSTUME_RARELITY.SR` already casts from `Valdezo.Utility.Rarity`. I could add a `Rarity` enum to `Constant`, but that would create a second copy of the same values that could drift apart. So I point the check at the existing `Rarity` type instead.

The comparison stays `>=` against SSR, so SR candidates still pass this clause and SSR and above are still excluded. The file's namespace, `Valdezo.Scene.Costume`, does not bring `Valdezo.Utility` into scope, so it probably needs a `using Valdezo.Utility`. I still need to check that. Other references to `Constant.Rarity` across the project likely need the same treatment. A test should show that an SSR costume is excluded and that an otherwise eligible SR costume is offered.